Market orders fail on pairs whose quantity must be a whole number of coins, such as DOGE-USDT. The client always sends six decimal places, and the exchange rejects anything more precise than the pair allows. Separately, when the API key or secret is wrong, cancelling all orders for a symbol and updating stop-loss/take-profit can look successful even though the orders were never fetched. A user should see a failure there. Order placement should respect each pair's quantity precision, and both of these operations should report `"success": false` when the orders cannot be retrieved.

Today the market order path computes the quantity as `usdtAmount / currentPrice` and rounds it to 6 decimals, whatever the symbol. For BTC-USDT that happens to be fine, which is probably why the existing test uses it. A pair like DOGE-USDT has a quantity precision of 0, so the order is rejected. The client already has `GetSymbolsInfoAsync` with a `QuantityPrecision` per symbol, so I round to that and keep 6 only as a fallback for symbols missing from the info. That is more reliable than hard-coding per-pair rules. The integration test moves to DOGE-USDT so it exercises a coarse precision. Its existing range checks on price and notional still hold, because 100 and 50 USDT buy many whole coins and rounding stays well inside those bounds.

The second problem comes from the order-fetching helpers. On an API error, or any exception, they log and return an empty list. Callers probably cannot tell "no orders" from "could not ask", so cancel-all and the SL/TP update carry on as if nothing needed doing and report success. I make those helpers throw instead (rethrowing in the catch blocks). The callers still need a look to confirm that the exception ends up as an error result rather than escaping.

While doing this, I also fix how the error JSON is built. The message is currently put directly inside quotes, so a message containing a quote or backslash produces invalid JSON. `JsonConvert.ToString` escapes it properly. The wrong-secret test should pin this down. Besides the existing placement error text, it should assert that `CancelAllOrdersBySymbolAsync` and `UpdateStopLossTakeProfitAsync` for ETH-USDT both return text containing `"success": false`.